The generated table classes in the FenteLor namespace, such as inttabledef, refer to themselves and their sibling tables through a `Schema.` qualifier. These classes live in FenteLor, so that qualifier points at the wrong place. Column handles, the map action, the table-name lookup and the table definition all depend on it. Every generated table class should reference its own types in the namespace where they actually live, so the data layer builds and binds correctly. Table names, column names and mapping behaviour must stay the same as they are today.

In inttabledef, every place that names the class goes through `Schema.inttabledef`. That covers the five `Columns` handles created from `ColumnNames`, the lazy `_tableName` getter that uses `typeof(...).Name`, the map action in `InitializeColumns` that binds `_szqualifier` through `_szremarks`, and the `typeof(...)` argument passed with `"dranerel"` when the table definition is built. The file itself declares `namespace FenteLor`. The qualifier therefore does not match where the type lives, and I expect it to fail to resolve, or to resolve to something other than this class.

The fix is to name the owning namespace correctly: `FenteLor.inttabledef` everywhere `Schema.inttabledef` appears now. I am keeping the full qualification rather than dropping it. Inside a class that has nested `Columns` and `ColumnNames` types, a bare name is easier to misread. Keeping the qualifier also keeps the form the same as the other generated classes, where the same pattern repeats across many files. A namespace alias called `Schema` would also compile, but it would keep a misleading name around for no benefit. I would rather the code say where the types are.

The rename has to be complete within the file. The `Columns` handles, the map action, `TableName` and `initTableDef` must all agree. The XML comment already says the column list must match the order in initTableDef and the map action. I am changing only the qualifier, so the order, the column definitions (for example `szremarks` as Char 255) and the index list all stay as they are. `typeof(FenteLor.inttabledef).Name` still returns the simple type name `inttabledef`, so the table name the code resolves at runtime does not change.

The same pattern appears in intcolumndef, intindexdef, rsserviceclass and rsretiredidref, and in further generated files. All of them need the same treatment, or the build will still break on whichever ones are left behind. These classes are probably produced by a code generator. If so, its template still needs a look so the next regeneration does not bring the `Schema.` prefix back. I also need to check whether any hand-written code outside these classes refers to `Schema.<table>`; those call sites need the same update.

One edge case deserves attention. If something named `Schema` does exist somewhere in the project, the old references might have compiled against a different type. In that case this change alters which `ColumnNames` constants are used, not just the spelling. I will check that the constants in each class's own `ColumnNames` hold the expected strings, such as `szqualifier` and `szowner`.

A test should check three things: that the project compiles, that `TableName` for inttabledef comes back as `inttabledef`, and that each handle in `Columns` points at the column of the same name in the table definition. It should also run a map round trip on a row, so that every field from `_szqualifier` through `_szremarks` is populated from its matching column. That catches any handle that ends up bound to the wrong table definition.